On the HMI table view, pressing the Delete/"." key to find the CAN module's row fails whenever an IO backup is loaded. The current row then has no "node" column, so the lookup throws instead of working. The key should behave the same in both modes.

In the Keys.Delete branch, the guard reads CurrentDataRow["node"] and int.Parse's it, checking for a value greater than zero. When _io_backup is set, the table bound to TableDataGrid probably comes from the backup data, and that table names the column "nodenumber", not "node". The indexer then fails before the node check can run. The comment about the catch only covers empty or non-numeric entries, and I still need to confirm that the exception from a missing column also lands there. Either way, the shortcut does nothing useful in backup mode.

The smallest fix is to pick the column name from _io_backup right in the condition. I'd rather do that than rename columns in the backup table, because other code probably depends on "nodenumber" there. The rest of the branch should be checked for any other "node" lookups on the same row. A test should load a backup and confirm the key finds the row for a positive node number. It should also confirm that the non-backup path still works as before.